The account screen decides which turnover figure to display by comparing the account's currency code against a hard-coded "GBP". For installations whose home currency is not sterling, host-currency accounts wrongly show the foreign-currency turnover instead of the base turnover for this year, last year and activity turnover. The screen should treat whatever currency the installation is configured with as the host currency, so the correct figures appear regardless of where the system is deployed.

Today, for each turnover box (txtTurnoverThisYr, txtTurnoverLastYr and txtActivityTurnThisYr), the code checks that curTurnOver is non-empty. It then compares dt.Rows[0]["strCurCode"] with the literal "GBP". On a match it shows curTurnOver rounded to two places; otherwise it falls to the other branch, which the comment says shows curFCTurnOver. The literal is the problem: it assumes sterling is always the base currency. The file already has a strhostCurrency value. I plan to compare against that in all three places rather than add a new lookup or a config read inside this block. I'll also reword the comment so it says "host-currency accounts" instead of GBP.

The empty check still looks only at curTurnOver, and I'm keeping it that way, because changing which field is tested is a separate question. I need to confirm that strhostCurrency is populated before this code runs and is already trimmed. Otherwise a trailing space or an empty value would push every account into the foreign-currency branch. I should also search the rest of the file for any remaining "GBP" comparisons this work doesn't touch. A test should use a non-GBP host currency and check three things. An account in that currency should show curTurnOver in all three boxes. A GBP account should then show the FC figure. With a GBP host, the behaviour should be unchanged.